If SetPlayerBinding manages to enter the object but then fails to bind the player, it logs an error and returns false while leaving the object entered. The writer's enter/leave pairing becomes unbalanced, and later writes can end up in the wrong scope. On a binding failure, the object should be left before returning.

SetPlayerBinding brackets its work with EnterObject and LeaveObject on m_dataWriterWrapper. Its doc comment says LeaveObject is skipped on either early return. That is correct for a failed enter. It is wrong for a failed m_dataWriterWrapper.SetPlayerBinding(playerId): at that point the enter has already succeeded. Today that path logs "Failed to set player binding", returns TORRITRO_FALSE, and leaves the wrapper one level deep. I could move the leave into a single exit point. That would also run it when entering fails, which the comment rules out. So I'll add a LeaveObject call in the binding-failure branch only, just before the return. I'll also change the comment so it says only a failed enter skips LeaveObject.

A test should make the wrapper's SetPlayerBinding fail and check three things: the result is false, LeaveObject runs exactly once, and the writer's nesting depth matches what it was before the call. A second test should make EnterObject fail and check that LeaveObject is never called.